The Velox setup tab turns disabled whenever the job director is idle, even with no acquisition job touching the selected tile layer. It should stay enabled for a not-fully-acquired tile layer and disable only when an acquisition job includes that layer.

Right now isMatchingJob is true as soon as JobDirector.State is Idle, because the idle check is an OR on its own. The job-type and layer checks are joined only to the Busy branch. So in the idle state, res = !AllTilesAreAcquired && !isMatchingJob always comes out false, and the tab is disabled. The intent is probably that only a job actually holding this layer's Guid should block it. I am grouping the state check so that Idle or Busy is one condition, and the CurrentJob-is-IAcquisitionJob and Contains(tileLayer.Guid) checks apply in both states. I am not dropping the state check altogether, because other JobState values might behave differently and that still needs a look.

A test should set the state to Idle with no job and expect IsEnabled to stay true. It should then assign a mocked IAcquisitionJob whose Contains returns true for the layer's Guid, expect IsEnabled to become false, and finally clear CurrentJob again.